When a round ends in game over or runs out of time, the player gets the banner plus a rewarded video plus an interstitial, all at the same moment the result dialogue opens. That is too many ads at once. They cover the dialogue and make ending a level annoying. The end-of-round screen should show only the banner alongside the dialogue.

In GameSetup, the gameOver branch and the timePassed <= 0 branch each call MoPubAds.showBanner(). They then call MoPubAds.showRewardVideo(MoPubAds._interstitialOnVideo) and MoPubAds.showAd(MoPubAds._interstitialOnGpEndId) before activating gameOverDialogue or timeUpDialogue. The result is that a full-screen video and an interstitial stack on top of the dialogue the player needs to see. I'll drop those two calls from both branches and keep the banner and the dialogue activation as they are. I'm not moving the calls somewhere else, for example behind a button press, because the aim is simply fewer ads at round end. Rescheduling them is a separate decision.

Both failure paths need the same treatment so they behave the same way. I haven't checked the success branch here and should look at it separately. I should also search the rest of the project for any other uses of _interstitialOnVideo and _interstitialOnGpEndId so nothing is left dangling. A test should confirm that reaching game over or time-up still opens the right dialogue.